Reopening an analysis window sometimes fails. After a form has been closed and disposed, the code still treats it as open, or hands back the dead control instead of creating a fresh one. The open-check and the get-or-create lookup in both places where they appear should treat a disposed form as gone and build a new window. Users then always get a usable form.

Today the lookups in mActiveForms, keyed by formInfo.UniqName, only check ctrl.Disposing. That flag is true only while disposal is running. Once the control is fully disposed, Disposing is false again, so a finished-disposed form passes the check. The "is open" check then returns true, and the get-or-create path returns a control that cannot be shown. The comment says FormClosed clears the entry. That probably does not happen on every path: a form disposed without a normal close, or a handler order that leaves a stale entry. So the stored control has to be validated rather than trusted. I'll require both !ctrl.Disposing and !ctrl.IsDisposed in all four checks, since the same pattern is duplicated in two sections.

In the get-or-create methods I also want to drop any stale entry before the creation branches run. Each branch registers the new form under its UniqName, and a leftover key could clash with that if registration uses Add rather than the indexer. I still need to confirm which one it uses. Calling Remove unconditionally is fine: it does nothing when the key is absent. I leave the "is open" checks read-only. A test should dispose a registered form without closing it, then confirm two things: the open-check reports false, and the getter returns a new, undisposed instance.